When a gateway or Dismessa device drops its connection, the app does not react. The hamburger menu keeps showing "Disconnect" and no lost-connection message appears. While connected, the "connection established" notice goes out again on every status check instead of once. A status check can also stall until the Dismessa reports something new. Disconnecting from the menu with no Dismessa device set should not fail either. The wanted behaviour: announce connect and disconnect once each, keep the menu title in step with the real state, and show no lost-connection popup when the app starts without a device.

Today the periodic status tick sets IsBleConnected by asking _bleManager for a connected device, or else by awaiting _dismessaDeviceModel.DismessaIsConnectedSubject. Awaiting a subject means taking its next or completing value, so a tick that reaches that branch waits until the Dismessa side emits. A tick holds the semaphore while it waits, so it can block the ticks behind it. After that, the code calls PublishConnectionEventWhenBleConnectionChanged and SetBleMenuItemTitle only when IsBleConnected is true. So a drop to false updates the property and nothing else: no ConnectionLostEvent, and the menu title stays stale. In the connected case, ConnectionEstablishedEvent is published on every tick.

I want the tick to read state, not wait for it. IsDismessaDeviceConnected already holds the last value DismessaManager pushed through OnNextDismessaConnection, so I use that in place of the subject. Then I call the publish method and the title update on every tick, for either state. That only works if publishing is edge-triggered. Otherwise a disconnected app would fire ConnectionLostEvent on each tick, including right after start when no device was ever connected.

To make publishing edge-triggered I add a field holding the last state that was published, starting at false. The publish method compares it with IsBleConnected || IsDismessaDeviceConnected and returns if nothing changed. Otherwise it stores the new value and publishes the matching event. Because the field starts at false, a start with no device publishes nothing, so no lost popup. The first real connection publishes established exactly once, and a later drop publishes lost exactly once. I considered leaving the tick guarded by IsBleConnected and adding a separate lost branch. A single remembered state is simpler, and it keeps both directions symmetric. SetBleMenuItemTitle can run every tick, since it only sets the title from the current state.

In the handler that acts when connected devices are present, I also await SubscribeConnectionStatus before the IsBleConnected || IsDismessaDeviceConnected check. That way a handler reached before the polling started still has the loop running and sees current values. I still need to confirm that calling SubscribeConnectionStatus a second time does not start a duplicate timer. Disconnect also cancels the Dismessa model's connection for every device type, so its CancelConnection has to skip the call when DismessaManager has no DismessaDevice. Otherwise disconnecting a gateway fails on the Dismessa side.

While in this file I also clean up the demo-mode navigation parameters. Several cases add the same key twice: CockpitPumpsModulARootModel in the first case, and PumpLogRootModel in the last case, where the mapped result added first would win a lookup anyway. The added pumpConfigurationModulAWizardModel entry is probably redundant in the same way, which I still need to check against its consumer. Dropping these extra entries leaves each key appearing once and changes no lookup result, as far as I can tell. The comments that point at fixed line numbers go stale as lines move, so I reword them to refer to "below" and "the check above".

Tests should drive this from the menu against simulated peripherals. Connecting each device kind, gateway and Dismessa, should switch the menu title to Disconnect. Disconnecting, or losing the peripheral, should switch it back and show the lost-connection popup once. A start at home with no device should show no popup. Disconnecting a non-Dismessa device should succeed without touching the Dismessa manager.